The for and while loop commands each carry an identical copy of the code that ends a loop turn: handling break and return signals, clearing the signal, and waiting a frame when the run may wait. This duplication should go. Both loops must keep behaving exactly as they do today.

Today both the for command and the while command cast the context to Context and run the body's steps. After the body finishes they check scope.signal. On breaking they reset the signal and stop. On returning they stop and leave the signal set so the caller sees it. Otherwise they clear the signal and yield null when waits(context) allows. The same block is pasted into both loops, so any fix to break, return or waiting has to be made twice.

I'll move the whole turn into a protected static iterator on the shared base command, next to assign. It yields the body's steps, applies the signal handling and the frame wait, and reports whether the loop should stop. An iterator can't take ref or out parameters, so the stop flag travels in a one-element bool array that the loop reads after draining the turn. For the for loop, a test should pin down that break exits and resets the signal, that return exits with the signal still set, and that continue and normal turns still wait when waits allows. The while loop needs the same checks.